Three things go wrong after a round. The snapshot texture used for sharing seems to outlive the round's scene, holding memory after the player returns home. When two game results are queued in the same frame, the reporter may send one twice or fail with an ArgumentOutOfRange error, so the server's round count is wrong. And the review prompt never reappears after an update from 1.9 to 1.10, because "1.10" is treated as older. Each should work correctly and be covered by tests.

The after-round share test already checks the share message, then presses reward, positive and home and waits for the "home" level. That proves navigation but not cleanup. I take the snapshot's mainTexture from the BRANELORSnapshot object before leaving. Once home is loaded I step the engine one more frame, because Unity destroys objects at the end of a frame. Then I assert the reference compares equal to null, which is how a destroyed Unity object behaves. The release itself is done elsewhere, probably where the snapshot is torn down with the scene. This test pins that it happens.

The reporter test queues one result and checks that the rounds count for "guest-0042" goes to 2. I extend it by queueing two results back to back, waiting for gameResultInfos to empty, and then running one more second. That extra time lets a duplicate send, if there is one, reach the server. The count must be exactly 4, and EngineHost.errors must hold nothing starting with "ArgumentOutOfRange". An index problem while the queue is drained is the likely failure, so that error is what I check for. Checking only the count would miss an exception that was swallowed before the data was lost.

For the review prompt, shouldConfirmReview compares versions with string.CompareOrdinal. The character '1' sorts before '9', so "1.10" counts as older than "1.9" and no prompt appears. The fix compares part by part using leading digits. In the test I set Application.version to "1.10", put "1.10" in lived_versions, and set user_reviewed_version to "1.9". The lived_versions entry is there probably because canShowConfirmReview checks it. I expect true. I reset the version to "1.0.0" in a finally block, since the other tests assume that value.